In the PPG-ECG view, the recording now plays the board's ECG application alongside PPG. However, the electrode/leads-on hint does not reliably show that the leads are on. Readings that carry only PPG or motion data are read as leads off. The leads-on state should follow the ECG samples themselves, so the hint is hidden while the electrodes are touched and appears only when they are not.

Today the view's per-reading handler calls SetZeroCount_ECG_Info whenever ECG_Info differs from Prev_HR_Info and is 0 or 1. It does this after the ECG and heart-rate branches, whether or not the reading had an ECG sample at all. That was harmless while only one stream fed the view. With the record now starting both the PPG and ECG applications, many readings carry just a PPG sample, a motion sample or a PPG heart rate. Those readings come with an ECG info of 0, which means "off". So the leads-on state keeps being pushed back to off between real ECG samples, and the electrode hint shows even though the board reports the electrodes touched. The ECG parser now queues the lead status once per sample, so each ECG sample and its info arrive as a pair.

I want to move the check inside the branch that runs when data or data_sport is non-zero. That way the info is only trusted when an ECG sample came with it. I could instead have the driver give non-ECG readings a sentinel info such as -1. That would spread the change into DriverClass and every other view reading the info, and gating here is enough. Values other than 0 and 1 are still ignored. The summary comment needs to say the state comes with each ECG sample. A test should pin that, with the board's lead status on, the ECG curve fills, the ECG HR shows 72 and lbl_electrode_info stays hidden. It should also check that stop unsubscribes both C400 and C401.